In the CBX import code that resolves the top and bottom tee cross-sections, the local variables holding the section table indices have names that are hard to read. One is called Itablendx, whose spelling is unclear and could be read as "table" or "tablend", and the other is called Bndx. Neither name makes clear that one is the top index and the other the bottom, or that both are table indices and not raw CBX indices. I want these locals renamed so the top/bottom pairing reads clearly. Behaviour must stay exactly the same: the same lookups, the same re-read after substitution, the same SetSecDim call.

The method converts the CBX indices for the top and bottom tee sections into table indices with GetTableIndexFromCBXIndex. It fetches each section through LorvaraCellBeamCrossSectionResourceManager.GetSection. After the null handling, it overwrites both indices with Top_cs.TableIndex and Bot_cs.TableIndex, so that a substituted section is used with its own index. It then adjusts TopSecType and BotSecType for Advance UK sections and passes everything to profile.SetSecDim. The two locals carrying the indices are Itablendx and Bndx. The first has an unclear spelling and does not say "top". The second does not say "table". A reader has to trace each use to see which is which, and that matters here because the values change meaning partway through, from a converted CBX index to the resolved section's own index.

This is a pure rename to topTableIndex and botTableIndex. The "bot" prefix matches the existing Bot_cs and BotSecType naming. I am not merging the re-read into the first assignment or adding separate variables for the resolved index. The comment about substituted sections depends on the two-step assignment, and restructuring it belongs in a separate change. Both variables are locals confined to this block. I still need to check the rest of the method to confirm neither name is used after SetSecDim or in the null-handling branch between the lookups and the re-read. Every occurrence has to change together or the code won't compile. I also need to make sure neither new name shadows or clashes with another local or field in the method.

No behaviour changes, so the existing tests around CBX import should pass unchanged. If a test is worth adding, it should load a CBX file with a top section whose index needs substitution. It should check that SetSecDim receives the substituted section's TableIndex for the top and bottom independently, which pins down that the top and bottom values were not swapped during the rename.